A command typed into the command box before pressing Connect is not sent as typed once the channel is open. Send becomes available, but the command text has not been taken in. Also, an "Sc"/"SC" command whose value is not a number, such as "Sc:-", is not rejected and can fail when it is read. Both should work: a pre-typed command sends once connected, and a non-numeric value leaves Send unavailable.

When the port opens, the connect path only sets btn_Send.Enabled and paints it SandyBrown if cmb_Command has text. It never runs cmb_Command_TextChanged, which is where the text is parsed and Set_Command is built. So Send is live but probably acts on a stale or empty Set_Command. I will call cmb_Command_TextChanged from that spot instead of setting the button by hand, so there is one path that decides Send's state. In the Sc/SC branch, the value check is only parts[1] != "", and then float.Parse runs. A value like "-" passes that check and then throws. I will use float.TryParse, and when it fails I will disable btn_Send and paint it PeachPuff. The send-time range check reads the maximum from lbl_Count_Timer. It should only run once that label splits on '/' into two parts, because before the driver reports its range there is nothing to compare against.

The tests should pin both cases. Type "Sn:7" before btn_Open_Click, press Send after the status labels fill in, and wait for lbl_Base_Count to read "7". Setting the command to "Sc:-" must leave btn_Send disabled, while "SC:0.95" still sends.